The partial-class files behind the estimate panel (E010_MitsumoriPanel) have collected many using directives that nothing references any more, and at least one file has unused members. This clutter hides the real dependencies between the panel and other assemblies, and it makes warnings harder to read. The panel's code should import only what it actually uses, and its behaviour should stay the same.

This file is one of several partial-class pieces of the panel under K_ESCOMPASS_CLIENT.View. Its header imports K_ESCOMPASS_CLIENT.Dialog, Model.E010, K_ESCOMPASS_CLIENT_LIB.Extensions, DataObject.BusinessDao, SYMETEC_CLIENT_CUSTOM.Common, SYMETEC_CLIENT_CUSTOM.Model.Common and K_ESCOMPASS_CLIENT_LIB.DataObject.ViewModel. I think none of these is referenced by the code in this file. I am removing them and keeping the imports whose types are clearly used: SpreadGrid, the Infragistics DockManager, HttpClient and Newtonsoft.Json.

Extension-method namespaces are the risky part. Removing Extensions could quietly stop a call from resolving, so I will build before committing. In a partial class, usings apply to each file separately, so removing one here cannot break a sibling file. The sibling files get the same trim. There I also want to delete the apparently dead members: the duplicate ViewModel and ShoriMode properties, the UchiwakeData and MeisaiData shortcuts, the parameterless RefreshMitsumori wrapper around RefreshMitsumori_OP5(false), and the unused constant ELLEZA_COL_SAGAKU_NUMBER. Before deleting any of them I still need to search XAML bindings and callers outside these files. The main test is a clean build, plus a smoke check that refreshing the panel behaves as before.